When the configuration loader fails while turning a row into game data, the error does not say which file caused it. Loading a CSV table already reports the file name on failure. Parsing a business economy cash amount, or building a market area from a markets row, can still throw a bare exception that names no file. Every conversion failure during loading should name the table it came from, so a bad shipped configuration can be found quickly.

Right now `Table<T>` wraps only the `DataTable<T>` construction over `FileHandler.Load(fileName)` in a try/catch. The catch rethrows the error with the file name. Work done after the table is loaded runs outside that wrapper. `BigInt.Parse(row.CashRequired)` for business_economy.csv and the `Area` constructor for markets.csv both take raw row fields. A malformed cash string, or connection data the `Area` constructor rejects, therefore surfaces as an unlabelled exception. The hand-written market code check already names markets.csv, so those messages are inconsistent.

I'll pull the try/catch out into a small generic helper, `Convert`, that takes the file name and a `Func<T>`. `Table<T>` then just passes its load as the lambda. The per-row conversions go through the same helper, so the wrapping and message format live in one place instead of being copied into each loop. One side effect is that a `Table` failure is handled inside the helper, so it gets the same message as before. The helper is static and generic over the return type, which means it also covers the `BigInt` and `Area` results. The lambdas capture `row` inside the foreach, which is fine because they run immediately. Other row conversions in the loader probably deserve the same treatment, and I should check them. A test should feed a bad cash value or a bad market row and assert that the message names the right file. The shipped configuration should still load unchanged.